When an XLS export contains a connection that has web properties with an empty URL and also has an SQL command, the file comes out malformed. The header says there are QueryCount URL segments, but none are written, so a reader loses its place when it reads that record. The export should write a record a reader can parse in this case, matching the count it announces.

In the record-building code, dbQuery.Web is set to true whenever web properties exist, even if the URL is empty. QueryCount is only recomputed from the URL length when hasURL holds. So with an empty URL, QueryCount keeps whatever value it had before, which is probably the segment count taken from the SQL command. In the writer, the Web branch calls WriteStringSegments(QueryCount, URL) unconditionally. The existing comment says an empty URL writes no segments. The reader, though, still expects QueryCount URL segments, so the stream gets out of step. I could zero QueryCount when the URL is empty, but that count probably belongs to the SQL command, and changing the reader's expectation is riskier than changing what gets written.

So in the writer, when the URL is empty I write QueryCount empty segments, each through WriteStringSegments(1, string.Empty). When there is no SQL command that count is presumably zero and nothing gets written. I also need to check that WriteStringSegments turns an empty string into a valid zero-length segment. The comment in the builder needs updating to match. A test should export a connection with an empty URL plus an SQL command and confirm the record reads back cleanly. It should also cover an empty URL with no command, and a non-empty URL, to show that case is unchanged.